The zone-loading code for `CZonaPerdida` and `CZonasPerdidas` casts the result of `GetNumIndexed()` to `int` even though the count is already used as a plain int. These casts are noise and can hide real type mismatches. They should go, with loading behaviour unchanged.

Right now both loaders read the element count from a `CMsb` node with `(int)GetNumIndexed()`. In `CZonaPerdida` that count sizes the `TVector3` array for the "PUNTOS" key, and in `CZonasPerdidas` it sizes the zone array. The cast only makes sense if `GetNumIndexed()` returns something other than `int`. I'll confirm its signature returns `int`. If it returned `uint` or `long`, dropping the cast would stop the code compiling rather than silently change it. The same cleanup covers the matching spots elsewhere: the `(uint)` casts on `CTokenizer.MAXLENTOKEN` passed to `ReadToken`, and the `(CMsb)` cast in `IsYours`.

I'm dropping the casts rather than adding conversion helpers, because the types should simply line up. Nothing at runtime changes: the `> 0` guard before sizing the zone array stays. A load test should pin down that a "PUNTOS" block with N points and a list of N zones still produce arrays of length N.